When an opportunity lookup fails, ACTGetOpportunities shows a modal message box and returns null. That stalls any host running with no one at the screen, and callers cannot tell a failure from a blank field name. The failure should reach the caller as an exception carrying the diagnostic text. The rebuilt criteria text should also stay correct when fields were skipped.

Today the catch block in ACTGetOpportunities builds SQLGen by looping over Criteria.Count and reading FieldName, JoiningOperator, LeftParens and the other input arrays at that same index. It then calls Interaction.MsgBox and falls through to return null. That index only lines up with the input arrays if no field was skipped, so after a skip the text labels and reads the wrong entries. The message box blocks unattended hosts. The null return also looks the same as the documented null for a blank field name.

I'll record each criterion's input index in a parallel list when it is added to Criteria, and loop over that list in the catch. Then I'll throw a new Exception that keeps the ErrorSpot, SQLGen, count and stack text, with the original exception as the inner exception. A bare rethrow would lose the step and criteria context, and swallowing the error is exactly the problem. Because an index is recorded only after its Criteria.Add succeeds, a failure while building a criterion, such as null paren arrays, leaves that index out of the loop. So the handler should not fault again on the same arrays. The doc comment needs updating to match. The test should call the method with null LeftParens/RightParens, assert that an Exception is thrown, and check that its message names "Setting lCriteria(0)".